The stage creator works out which stage entry to use with its own tutorial, Halloween-event and regular-stage branching. When that rule changes elsewhere, stage stats set here can drift from the stage the rest of the game uses. The stage entry should come from one shared source.

Right now SetStageStats picks a Dictionary.StageEntry in three branches. If the active scene is named "GameAreaTutorial", it uses tutorStageEntry. If StageData.statusStageType equals HALLOWEEN_EVENT_STAGE, it indexes HalloweenStages with currentChosenLevel - 1. Otherwise it indexes stages with currentChosenLevel - 1. The same rule is probably written out in other places too, and each copy can fall out of sync, for example when a new event stage type is added. I want this method to call the shared Utils.GetStageEntry helper instead of keeping its own copy. No other file changes, so that helper has to exist already.

Before switching, I need to check that the helper gives the same precedence: the tutorial scene check comes before the Halloween type check, and both levels are treated as 1-based. Otherwise behaviour changes for tutorial or event stages. The code after the lookup reads typeStage and typeEnemy from the entry and does not change. A test should confirm that all three paths (tutorial scene, Halloween stage, regular stage) still give the same typeStage and enemyType. It should also cover levels 1 and the last level, to catch off-by-one errors.